The level tests leave gaps. The end-of-level check only confirms that BackButton is still hidden at 2.8 seconds. It does not check that the star indicators Star11 and Star22 are hidden too. The shooting test never covers firing again after pressing and releasing BackButton and then pressing space. That path should produce bullets in the expected directions, and regressions in either case would go unnoticed.

Today the first test waits 2.8 seconds and asserts only that BackButton is inactive. After another 0.2 seconds it expects BackButton and JumpButton to be active. The end-of-level UI probably shows stars along with the buttons, so I want the early check to also cover Star11 and Star22. I'm folding them into the same assertion with an OR of the three Active checks. It asserts false, so this fails if any one of them appears early. I'm not adding a separate timed assertion for when the stars do appear, because their timing isn't pinned down here.

In the shooting test, after the existing volley clears at zero bullets, I add a sequence: press BackButton, wait 0.1, release it, then press space. The assertions should pin down exact velocities. One bullet should have x -20 and y 5, and another should have x 20 and y 0, so both the angled and the forward shots are covered. Then I wait 1.6 again so those bullets expire. That keeps the later check that two ShotButton taps leave one bullet valid, since the count must start from zero.